The recent-files menu sometimes lists files in the wrong order. The most recently opened file should come first, and the rest should follow in the order they were last opened. A file that is opened again should move to the top and should not appear twice. Both the menu and the saved settings should keep this order, so that the list still makes sense after a restart.

Right now the menu loader reads all the saved entries with GetAllSettings and puts row nRead into RecentFile(nRead + 1). That assumes the rows come back in slot order, but they come in no set order. So the value saved as RecentFile3 can land in menu slot 1. The fix is to stop trusting the row position. Column 0 holds the name, so I can take the slot number from the text after "RecentFile" (Val of Mid from character 11) and use it to pick the menu item. That is simpler than sorting the array first. Since only RecentFile1 to RecentFile4 are ever written, the parsed index stays between 1 and 4.

For the test, I'll open five paths through UpdateFileMenu, with desB repeated last. Then I'll assert that menu items 1 to 4 read desB, desD, desC, desA, and that the saved RecentFile1 to RecentFile4 settings match that order. The test touches real settings, so it saves them first, then deletes and restores them in Finally.